The importer's data-model batches are registered with BatchMode.UpgradeOnce. That means they only take effect as upgrades on existing installations, not on a fresh install. The import-related model changes, such as making ImportDefinition.TemplateMimeType nullable, need to be applied when the application is installed as well.

In this feature class, SetNullable is registered under batch id DDF3B364-… with BatchMode.UpgradeOnce. The other import batches use the same mode: ImporterIsTestImport, ImportStateUpdate and the EntityViewReport batches. So the model adjustments are tied to the upgrade path. I want them tied to installation, which means switching the mode to BatchMode.Install on every one of them. For this batch I keep the id and the trailing false flag unchanged. The method body needs no edit.

Keeping the same GUID matters. Installations that already ran the batch probably still recognise it by that id, so I should not pick a new one. In the sibling files, the elements these batches create also move from Ownership.Manual to Ownership.ApplicationSpecific, but this file sets no ownership in the part I'm touching. I still need to look at whether the batch bodies behave correctly when run at install time, for example if the target property is already nullable. A test should check that a fresh install leaves TemplateMimeType nullable.